When a pool that uses the shared `_PoolHolder` is destroyed, it destroys the whole holder, taking every other pool's objects with it. Destroying one pool should remove only that pool's own objects and leave other pools working.

Right now `SimplePool.OnDestroy` calls `Destroy(parent)` whenever `parent` is set. In `Start`, if no parent was supplied, the pool either creates a new `_PoolHolder` or finds the existing one with `GameObject.Find`, so several pools probably end up parenting their objects under the same holder. The first pool to be destroyed then wipes out the holder and everything beneath it, even though the other pools still track those objects in their `available` and `currentActive` lists. The existing doc comment on `OnDestroy` already admits this.

I'll record in `Start` whether the parent is the shared holder, in both the create branch and the find branch. In `OnDestroy`, a shared-holder pool then destroys only the objects in its own two lists and leaves the holder alone. A pool with its own parent keeps the current behaviour. I'd rather not count holder users, because a flag plus the pool's own lists is enough. Entries may already be destroyed, so each object needs a null check. The holder now stays alive as an empty object, which is fine. A test should create two pools on the shared holder, destroy one, and check that the other's objects and the holder still exist.